The table-parsing model is hard to read because its local names say nothing about what they hold: loop variables like `itr`, `i1`, `listc`, `c`, `h`, `r`, `all`, `element2`, and a parameter called `a`. One loop even uses `y` as a column index. Anyone fixing a bug in cell-value parsing, header building or row/col span handling has to work out each name first. I want these locals renamed to describe their role so the code can be followed at a glance. Parsing results, column names and which rows are kept must stay exactly as they are.

Today the class turns parsed `Rows` (lists of `Element`) into a `DataTable` and reads numeric values back out of cells. `CreateTable` treats the first row as the header. It builds column names as a running counter, a colon and the cell text. For later rows it fills cells until it runs out of `HeaderName` entries. It adds a row only when its texts are not all identical and more than one column was filled. `TableNormalization` splits ColSpan and then RowSpan into repeated clones. The cell-value method strips `#` and tries a multibyte number first, then a Roman numeral, then the "終"/"last" check.

None of this is broken. The trouble is the naming. `itr` is really the row's cells. `i1` is a column cursor. `listc` collects the row's texts. `c` and `h` are the column counter and the built name. `r` is the Roman result, and `all` is the list of matched numbers. `element2` is the leftover span part that gets pushed forward. In the RowSpan loop, `y` indexes within a row while `i` indexes rows, which reads backwards next to the `Table.Rows[y][x]` lookup in the cell method. So I'll rename each local after its role: `cells`, `cell`, `column`, `name`, `texts`, `numbers`, `roman`, `rest`, `x`. I'll rename `GetRomanNumber`'s parameter to `text`.

I'm staying with renames on purpose, even though the code invites bigger rewrites. The twelve chained `Replace` calls in `GetRomanNumber` could become a lookup table. The span expansion could be restructured, and the row filter could be a LINQ expression. Each of those risks a change in behavior, and the point here is to make later behavioral work easier to review. So the logic, the order of steps and the `try`/`catch` around the insert all stay as they are.

I have to watch for name collisions. `column` appears in both branches of `CreateTable`. In the header branch it starts at 1 and is post-incremented into the name. In the data branch it starts at 0 and indexes `HeaderName`. These are separate block scopes, so reusing the name is legal, but I must keep the two different starting values. `text` as the `GetRomanNumber` parameter matches the caller's local, but they are in different methods, so there is no shadowing. In `TableNormalization`, the new `x` must not clash with anything in the outer scope, and the `Insert(x, rest)` call has to keep the same index it had before. The filter `texts.Distinct().Count() != 1 && column > 1` has to survive with `column` carrying the same final count that `i1` did. That count stops at `HeaderName.Count` even when the row has more cells.

A few sibling model files get the same naming cleanup: the display-selection variable and the thumbnail helpers, including fixing `_taken_source` to `_token_source`. The thumbnail code also swaps names in its sizing there: the fixed 180 is now called height and the aspect-derived value width, but the size string comes out the same, so that part is still a rename. For this file, nothing outside needs updating, because only locals and a private method's parameter change. Still, I'll probably grep the project for any reflection or string references to those names.

Tests should pin down unchanged output. Header columns come out as "1:…", "2:…" and so on. Rows whose cells are all identical, or that fill only one column, are dropped. Extra cells beyond the header are ignored for the row but still count in the distinct check. ColSpan and RowSpan expand into the same grid as before. On the value side, tests should cover a plain number, full-width digits, "Ⅳ" and "iv", and a "last"/"終" cell, and each should return the same value it returns today.